The serializer classes in the dump converter have collection-backed fields (SP, TP, HP and the like) that start out null. Code that builds or reads these objects has to check for null before it can add items, and the XmlSerializer's "Specified" flags do not reflect whether a collection actually has content. These collections should always be usable and serialize cleanly.

In ModelDef the private fields _sP, _tP and _hP are declared with no initializer, so they stay null until something assigns them. The public HP property and probably SP and TP wrap these fields directly. A freshly constructed ModelDef therefore exposes null collections, and any caller that adds to HP throws. The same pattern runs through the sibling serializer classes. Some of them also have auto-property getters like TPSpecified with no backing logic, so those flags never change from false.

I will initialize each collection at its field declaration. Then the XmlSerializer, which appends to an existing collection, and other callers always find an empty instance. Where a class has Specified getters, they need to report that the collection is non-null and non-empty, so empty lists are still left out of the output. A good test checks that a new ModelDef has non-null, empty SP, TP and HP, that adding to them works, and that serializing an empty instance emits no SP, TP or HP elements.